On a host with a German locale, the CPU and memory figures in product listings come out wildly wrong. A value such as "12.4" is read as 124, because the current culture takes the dot as a thousands separator, so the percentage shown is ten times too high. Values should be read as decimals whatever the server's locale, so "12.4" and "12,4" both mean twelve point four. Separately, asking for product info by a folder path that no longer exists should give back an unspecified product instead of failing.

The list result parser reads the cpu and memory groups with a three-step fallback. It tries float.TryParse with the current culture, then with commas swapped to dots, then with dots swapped to commas, and a value that still fails becomes 0, which is left out of Info. The comment says this makes "12,5" and "12.5" both parse on any locale. That holds only if the first attempt fails when it should. The overload without a style argument allows thousands separators. Under de-DE the dot is the group separator, so "12.4" succeeds on the first try as 124, and the fallbacks that would have produced 12.4 never run.

The smallest fix is to pass NumberStyles.Float with a null provider, so parsing still uses the current culture but no longer accepts group separators. Under de-DE, "12.4" then fails, the comma-to-dot swap leaves it unchanged and it fails again, and the dot-to-comma swap gives "12,4", which parses correctly. I prefer this to switching to the invariant culture. That would break the other direction: under the invariant culture, "12,4" with AllowThousands would become 124. It would also throw away the cascade the code is built around. The memory parse has the same three-step shape and the same flaw, so it gets the same style argument, and the comment should now say that group separators are not allowed. This needs a using for System.Globalization.

The lookup by path calls Directory.GetFiles over the whole tree to find Deploy or Deploy.exe. Directory.GetFiles throws when the folder is missing, so the request fails instead of returning info. I will guard it with Directory.Exists and treat a missing folder as having no executable. Execution then falls through the existing branch taken when the file string is empty, and the product comes back with state Unspecified. The version is probably still taken from the folder name.

The tests should set CurrentCulture to de-DE, run AnalyseListResult on a line with "12.4" and "30.4", and expect "12%" and "30MB". They must restore the culture in a finally block. A second test should request info for a path that does not exist under the test base and expect version "1.2.3" and state Unspecified.